The acoustics reader has two confusing names. The method that checks acoustic layer names is spelled "IsAcouticLayer". The count read before the floor outline loop is called "layerCount", although it counts vertices rather than layers. Both names should say what they mean, so readers aren't misled when maintaining the room parsing code.

This is a naming cleanup with no behaviour change. The private predicate IsAcouticLayer upper-cases the layer name and matches it against AcousticLayerRegex, and the name is simply misspelled. In the room reader, the value read just before the outline loop drives how many GeVec3f values are read into layerPolygon, and layerZ keeps the last vertex's z. So it is a vertex count for one layer's polygon, not a count of layers, and calling it layerCount suggests the wrong loop structure. I'll rename them to IsAcousticLayer and layerVertexCount.

Because the method is private, its callers probably all live in this class, and each one has to be updated or the build breaks. I still need to search the class for every use of the old spelling, including any in comments. The local variable is used only in the read and the loop bound. The binary read order and the loop bounds stay exactly the same. No new test is needed beyond confirming that existing parsing tests still pass and the project compiles.